The title-versus-dataset relatedness check glues words together before comparing them. "gdp growth" becomes one fragment, "gdpgrowth", and the end of the dataset topic fuses with the start of the dataset title. A title that shares a real word with the dataset can therefore be judged unrelated just because the neighbouring words differ. Word boundaries should survive the cleanup so that any single shared word counts as a match.

Right now `Clean` lowercases the text and keeps only letters and digits, so every space and punctuation mark disappears. `Grams` then pulls runs of two or more ASCII letters or digits, and those runs span whole phrases. "gdp growth" yields one fragment, "gdpgrowth", while a title saying only "growth" shares nothing with it. `LooksRelatedToDataset` joins topic and title with a space, but `Clean` throws that space away too, so the last topic word and the first title word merge into one fragment. The existing comments say as much.

I will have `Clean` map every non-letter-or-digit character to a space instead of dropping it, then trim the result. The ASCII regex in `Grams` then stops naturally at word edges with no other change, and the lone-letter rule still holds because the pattern needs at least two characters. I prefer this to splitting on separators inside `Grams`, because the containment check and the fragment extraction both work from the same cleaned string. I will update the header comment and the two inline comments so they describe the new behaviour.

Some edge cases need a look. Runs of punctuation become runs of spaces and are not collapsed, so "a, b" and "a b" differ in the substring-containment step. The too-short-to-judge check now counts interior spaces in the length. I also need to confirm that CJK pair extraction does not form pairs across a space. Tests should cover "growth" matching "gdp growth", topic and title words staying separate, and punctuation-only input cleaning to an empty string.